When several QQ SKUs are downloaded under one SPU, the SKUs end up with their own item properties built from pairs that do not belong to them. The SPU's key attribute pairs and each SKU's sale attribute pair show up again as the SKU's own properties. Those pairs already belong elsewhere: the key pairs are the parent's key properties, and the sale pair is the SKU's sell property. Each downloaded SKU should get only the pairs that are truly its own, and none when its attribute string holds nothing else. Today the duplicates make the stored product data inconsistent.

When the download creates a parent qq_item for an SPU, it stores the SPU name in spuInfo and leaves skuInfo empty. For each SKU it then looks up a qq_item by spuId, user name and del=0, with no isParent condition, and reads only that row's skuInfo. That value probably becomes the spuIdAndKeys string used in attribute parsing. The parser removes skuSellAttr and spuIdAndKeys from Attr only when both are non-empty and both occur in it. If either is missing, the whole Attr is split into properties, sale pair and key pairs included.

The chain fails in three places. The parent's skuInfo is empty, so a SKU that reuses the parent gets an empty key string. The lookup may also land on a child row instead of the parent, whose skuInfo is probably not the SPU's key string. Finally, the all-or-nothing condition means one missing string stops the other from being removed too. Any one of these is enough to leak pairs into the SKU's own properties.

I want to fix all three. The parent will store the raw key-attribute string, the spuInfo variable already in scope, in its skuInfo, which is the field the later read takes. The lookup will add isParent=1 so it always reads that row. The parser will handle each string on its own: remove skuSellAttr when it is given and present, and separately remove spuIdAndKeys when it is given and present. That way a missing key string still lets the sale pair be removed, and the reverse. The presence checks keep testing the original Attr, which is fine because the two strings should not overlap. Removal can leave segments like "a||b" or a trailing pipe. The Trim('|') and the RemoveEmptyEntries split already cope with that, so a leftover separator never becomes a property. Parents saved earlier with an empty skuInfo still fall back to parsing the key pairs, and they probably need a separate look.

The test should store one SPU whose key attribute is "1:102|2:龙坞". It should add two SKUs under it, with attr "1:102|2:龙坞|3:301" and "1:102|2:龙坞|3:302" and matching skuSaleAttr, so the second SKU reuses the parent the first one made. It then runs the download and asserts that it completes and that neither SKU has any qq_itemProperty rows.